Converting a Facebook Unix timestamp to Pacific time gives the wrong hour whenever the machine's own time zone is not Pacific. Daylight saving is judged by the server's local rules, not Pacific rules. The result should be correct whatever time zone the host runs in.

Right now the code builds dt from DateHelper.BaseUTCDateTime plus the seconds, then calls dt.IsDaylightSavingTime() to pick a -7 or -8 hour offset. That instance method uses the local machine's zone rules. So a host in a zone with no daylight saving, or one whose switch dates differ from Pacific, picks the wrong offset for part of the year. The fix is to ask the Pacific zone itself. I look it up with TimeZoneInfo.FindSystemTimeZoneById("Pacific Standard Time"). On non-Windows hosts that Windows id probably throws TimeZoneNotFoundException, so I retry with the IANA id "America/Los_Angeles".

I keep the fixed -7/-8 arithmetic and the existing comment. I still have to tag dt as Utc with DateTime.SpecifyKind before calling pacific.IsDaylightSavingTime, because its Kind is unclear and an Unspecified value would be read as Pacific wall-clock time. If neither id resolves, the exception probably reaches the existing catch (Exception ex). Tests should cover a summer timestamp (offset -7), a winter one (offset -8), and 0 mapping to 1969-12-31 16:00. Each should ideally run under a non-Pacific host zone.